When a routine returns through a popped or computed target, the Thumb bit in CPSR is set from bit 0 of R14. It should be set from bit 0 of the address actually being jumped to. If the two differ, the caller continues in the wrong instruction set, and ARM/Thumb interworking returns break.

Right now each return path computes `returnTarget` and compares `returnTarget & ~1u` with `return_address`. It then writes CPSR with bit 5 taken from `ctx.R14 & 1u`. The indirect_jump path does the same after `IndirectJump` and `TailJump`. That is wrong for a `bx`-style return. On the real CPU, the T bit comes from bit 0 of the branch target, not from LR. After a pop into pc, R14 may hold anything. After `IndirectJump`, R14 may have been changed by the callee, so it is probably unrelated to where we are going. The fix is to use `returnTarget & 1u` in both writes. I could save R14 earlier, but it is still the wrong source, so I won't.

This is a generated pattern, so the same line appears in many routines. I need to change every copy. Where the target variable is declared inside an inner block, I have to hoist it so the final `WriteCPSR` can see it. I should also fix the comments that describe the T bit as following R14. A test should return through a target whose low bit differs from R14, for example a Thumb target with R14 even. It should check that CPSR bit 5 matches the target on both the direct-return path and the indirect path.